Every time the compositor sets the desktop wallpaper or exports the composed image, it leaks GDI resources: the full-size canvas bitmap, the drawing surfaces, and a brush are never released. Over a session of repeated "set as wallpaper" or "save image" actions, memory and GDI handle use keep growing. This can eventually make drawing fail, and it can leave the temporary wallpaper bitmap file held open. These objects should be released as soon as each operation is finished with them, so that repeated use stays stable.

CreateImage builds a TrueWidth by TrueHeight Bitmap using a Graphics obtained from Wallpaper.CreateGraphics() inline, and it never keeps or disposes that Graphics. It then creates a Graphics from the bitmap, fills the background with a SolidBrush made inline, and draws each Slide from the last child to the first. Neither the brush nor tmpG is disposed. Its callers are the wallpaper setter, which saves to "WLC image.bmp" and passes the path to SystemParametersInfoA, and the save-dialog handler, which saves in the chosen format. Both drop the returned Image without disposing it. Each of these is a GDI+ object holding native handles and, for the bitmap, a large pixel buffer, so the finalizer is the only thing that reclaims them.

My fix is explicit disposal in place. In CreateImage I hold the window Graphics in a local and dispose it right after the Bitmap constructor, which only reads resolution from it. I hold the brush in a local and dispose it after the fill. I dispose tmpG after the slide loop, just before returning tmpBmp. The bitmap itself is returned, so ownership passes to the callers. Each caller disposes it after Save: in the wallpaper path that is before SystemParametersInfoA reads the file, and in the export path after the format switch. Wrapping these in using blocks would also work. Plain Dispose calls match the surrounding style and are enough here, although an exception thrown mid-draw or during Save would still leak.

To test, repeatedly set the wallpaper and export images, and check that GDI object counts stay flat. Also check that the output files are still correct, and that the temporary BMP can be overwritten on the next call.